The dialog code hands its "advance to next line" callback to the voice player by explicitly wrapping `Next` in a `System.Action<bool>` at every 2D and 3D playback call. That is noisy, and it ties each call site to one exact delegate type. The calls should read simply and keep working if the voice player's callback parameter type changes. Dialog behaviour must stay exactly the same: when a voice clip ends, the dialog still advances.

There are four places where `DialogController` starts a voice clip. Two are in the path that replays the interrupted line when voices are turned back on, through the `dialogController` reference. The other two are in the normal message display path. Each one passes `new System.Action<bool>(Next)` as the completion callback to `VoiceController.Play2DSound` or `Play3DSound`, then stores the result in `isWaitingOnVoiceFile`. The explicit construction adds nothing the compiler can't infer. It also hard-codes the delegate type at the call site, so any change to the callback parameter in `VoiceController` would break these lines even though `Next` still fits. I'll pass the method group `Next` directly and let the conversion follow the parameter type. A lambda such as `b => Next(b)` would also work, but it adds noise, and in the `dialogController.` case it would capture a variable for no reason.

There are edge cases to check. If `Play2DSound` or `Play3DSound` has overloads taking different delegate types, a bare method group could become ambiguous. If `Next` itself is overloaded, overload resolution has to land on the same signature as before. Both still need a look. Other callers of these `VoiceController` methods elsewhere in the project probably use the same wrapping and should be updated to match. A test should confirm that for both the 2D and 3D clips, and for both the replay path and the normal path, the end of the clip still calls `Next` and `isWaitingOnVoiceFile` still reflects the play result.